Pointer arithmetic on the memory-backed Pointer type changes the operand itself. After `var Old = Pointer++`, Old points at the new address, and `Pointer + -1` also moves the original pointer. That breaks normal value semantics. Both operators should leave their operand untouched and yield a pointer to the offset address.

Right now operator + and operator ++ change the incoming Pointer's Address by Amount * Size (or Size). They then reload ValueProperty through ReadFunction and return that same instance. Pointer<T> is probably a class, since the change is visible to the caller. So `Back = Pointer + -1` moves Pointer as well, and the value `Pointer++` returns already points at the advanced address. C# builds postfix ++ by keeping the operand as it was before the call, and for a class that is a reference to the same instance the operator receives. If the operator mutates its argument, the "old" value is lost.

The fix is to build a fresh Pointer<T> from the same ReadFunction and WriteFunction at the offset address, which means the constructor has to read the initial value. The prefix and postfix forms then behave correctly and the source keeps its address. The test should check four things: Old.Value is still 0x1234 after Pointer++, Pointer.Value reads 0x5678, `Pointer + -1` leaves Pointer at 0x5678, and Back reads 0x1234 with Back[1] at 0x5678.